The test helpers give no way to check what the app actually sends to its server. The start-up helper always boots the app with the default app configuration, so server calls cannot be aimed anywhere under the test's control. That leaves demo sign-up, device pairing with a fleet's auth token, and later authenticated calls untested end to end. The tests should be able to start the app against a server on the test machine. That server should record every request it receives, with method, path, body and Authorization header, and reply with a status and JSON body chosen by the test.

Today InitializedApp.Start resets TestApp, registers a Logger and a fake ISettings, initializes the App and fixes the time zone to America/Chicago. It registers no IAppConfigurationManager. App.Initialize is about to start resolving that manager to set CurrentUrlLookupCode from the settings' country code, and to choose between demo-driver and fleet web services. Start therefore has to register a configuration before Initialize runs. I will give Start an optional IAppConfigurationManager parameter. When it is null, it falls back to a real AppConfigurationManager, so existing callers keep working. Tests that want their own server pass a fake whose BaseServerUrl points at the local server.

For the server itself I want real HTTP, not a faked request manager. The point is to exercise WebServiceRequestManager, the headers it sets and the paths it builds. I will wrap an HttpListener. To get a free port I briefly bind a TcpListener on loopback port 0, read the port, stop it, and build the URL from 127.0.0.1 and that port. There is a small window in which another process could take the port, which I can live with in tests. Until Start is called the listener is not listening, so connections are refused. That is handy for offline scenarios, such as queuing a request and sending it once the network returns.

Start adds the prefix, starts the listener and runs a background loop. The loop takes each context, trims the leading slash from PathAndQuery, reads the body, and records method, path, body and the Authorization header. Requests is appended from the background thread, so the append happens under a lock on the list. The reply comes from Answer, a Func from path to status and JSON that defaults to 200 with "{}". The loop writes the UTF-8 bytes and closes the response. Dispose closes the listener. The pending GetContextAsync will then throw inside the fire-and-forget task, which I accept.

The tests should pin down the following. Demo sign-up posts to "demodriver/signup" with the form's fields. Pairing sends the auth token as Authorization and stores the passphrase. A later vehicles GET hits "vehicles?orgId=9" with the same token. A 401 reply is reported as Unauthorized.